The shared enums and error codes (payment type, refund type, gun status, order state, ErrorCode/ErrorDesc and similar) currently sit inside the WxPayAPI project under a WxPayAPI-specific namespace. Model classes and controllers that other parts of the solution need cannot depend on them without also depending on the WxPayAPI project. We want these common definitions to live in one standalone namespace that any project can reference. This controller and its neighbours should keep returning exactly the same error_code and error_desc values to callers as they do today.

This controller handles the start and stop charging calls. When the device layer returns a failure status it fills the response with result_code "FAIL", status "指令未下发", and an error code and description. For EnumAPIStart the failures are 设备未连接 and 其他原因失败. For EnumAPIStop they are 设备不存在, 设备已离线 and 其他原因失败. The codes come from ErrorCode and ErrorDesc, which are spelled out in full as WxPayAPI.Common.ErrorCode and WxPayAPI.Common.ErrorDesc even though the file already has a using WxPayAPI.Common at the top.

The shared types are moving out of WxPayAPI.Common into a plain Common namespace, so the new model classes can reference them without a WxPayAPI dependency. Those models are DevicePaymentType, WXRefund, ChargeData, LCO_Station and WXDeviceInfo, and they use EnumPaymentType, EnumRefundType, EnumGunStatus and similar. Once that move happens, every fully qualified WxPayAPI.Common reference here stops compiling. I could write Common.ErrorCode in full at each call site. But the file sits inside namespace WxPayAPI, and other projects have their own Common namespaces (wxWebAPI.Common is imported in a sibling file), so a partially qualified name is fragile. Switching the using directive to Common and writing the short names ErrorCode and ErrorDesc is simpler and matches the other files. This relies on no other imported namespace declaring an ErrorCode or ErrorDesc. wxWebAPI.Filters and WxPayAPI.Models are imported here, so I should probably confirm neither defines those names.

The error values themselves must not change. Callers branch on error_code, so the moved ErrorCode and ErrorDesc members must keep their constants: DEVICE_UNUSABLE, DEVICE_NOT_EXIST, DEVICE_OFFLINE and SYSTEM_ERROR. The static import of WxPayAPI.Models.ChargeData stays as is. ChargeData is now defined under WxPayAPI.Models, so that import should still resolve, though any nested members it used to provide need a look. Every other file that imports WxPayAPI.Common needs the same swap, including the other controller and the logic file that also pulls in wxWebAPI.Common. Whichever project defines Common must be referenced wherever it is used.

For tests, I want each failure branch of start and stop pinned to its exact error_code and error_desc strings. That shows the namespace move did not change the values returned. A full solution build is the main check, because a stray WxPayAPI.Common reference or an ambiguous short name fails at compile time rather than at runtime.